The specular component row in the attribute comparison table looks its label up under a literal name that no longer matches the localization resources. The resource key now follows PascalCase. The label should resolve against the current resources so the row keeps building and shows a localized caption.

Right now this file builds a list of comparison rows with CreateRow<T>. Each row takes a caption from LiteralsResx and then the target, sample, predicted and substrate evaluations. The AttrSpecularComponent row reads LiteralsResx.SPECULAR_COMPONENT. The LiteralsResx partial now exposes the specular component literal as SpecularComponent, backed by the "SpecularComponent" resource key. It looks like the literal names are moving to PascalCase, and the toast enum members are being renamed in other view models at the same time. If the old name has gone from LiteralsResx, this reference won't compile.

The fix is just to point the row at LiteralsResx.SpecularComponent. Its argument order and the generic type stay the same. The neighbouring rows still use upper-case names such as GEOMETRY and RANGE. I'm leaving those alone, since they probably still exist. Whether any of them are being renamed too still needs a look. A useful test builds the rows and checks that the specular component row's caption matches the resource string.